With full management enabled, the check editor is taller than the main window. Its Accept button is pushed out of sight and cannot be reached, so a new check cannot be saved. Screens larger than the window should scroll so every control can be reached.

The tab page that hosts a screen adds the display control and sets it to DockStyle.Fill. That sizes the control to the tab, so anything below the visible area, such as bAccept in the check editor, is clipped. Nothing scrolls. I'll turn on AutoScroll in the tab's constructor and set AutoScrollMinSize to the display control's size. I capture that size before Dock is applied, so it is still the designed size. The control still fills the tab when the window is big enough, and the tab scrolls when the window is smaller. Making each editor scroll by itself would mean touching every screen, so doing it once on the tab is simpler.

The existing check test uses OpenMainForm(false), so it never hit the full-management layout. I'll switch it to true. The test takes the editor's parent as a ScrollableControl and scrolls it to the bottom. It then asserts that the Accept button's screen rectangle, converted to _form's client coordinates, falls inside _form's client rectangle, and only after that goes on to fill in the fields.